The loop in PrefabInstance that wires up fields marked with PrefabInstanceField calls its locals "system" variables (systemType, systemsFields, systemField), but they hold the sibling components and their public fields. The names mislead readers and should describe what the variables actually hold.

The loop walks every component on the object, skips the PrefabInstance itself, reflects over each component's public instance fields, and for each field carrying a PrefabInstanceField attribute sets it to the component found at that attribute's path under the visual. The code works, but the locals are named as if they were systems: systemType, systemsFields (with an odd plural), systemField. Nothing in this loop is a system. The variables hold a component's type, its fields, and one field. That makes the reflection harder to follow than it needs to be.

I'll rename them to componentType, componentFields and componentField, matching components[i], and update every use, including the GetCustomAttribute call, SetValue and FieldType. Behaviour stays identical. The existing comment still holds: if the path is missing under the visual, Find returns null and the line throws, and I'm not changing that. The names are local to this loop, so no other code needs touching, and no new test is needed beyond confirming the fields still get wired as before.